Skill hits that strike several monsters at once deal wrong damage. Any per-target adjustment, such as the PVP weighting, piles up across every later target in the same hit. The execution combat result always reports zero kills. A missing skill hit info only logs an error and then crashes. Each target should take damage computed fresh, and execution kills should be counted correctly.

In OnHitMark, when the skill hit info is null, the code logs an error and then keeps going into GetAllAroundCharacter_CheckHit, which reads hitinfo.AttackRange. That is a null dereference, so I return right after the log. Inside the loop over _TmpMonsterList, DemageWeightToPVP modifies Damage by ref, and probably param1 to param3 get adjusted per target further down. These are shared locals, so the second target gets the first target's modified values, and the error compounds with every target. Rather than rewrite every callee to take copies, I capture baseDamage and the three base params once before the loop. At the top of each iteration I restore the working values from them. Any per-target tweak then starts clean and the rest of the loop body stays untouched.

killcount_execution is set to 0 and never updated, so AddNewCombatResult_Excution always gets 0. Under _HitTimeExecutionTargetCheck I assign it from killcount before the call. A test should hit several targets, including a PVP one, and check that each gets the unmodified base damage. It should also check that the execution result matches the number of kills.